In the science popups, the show and hide animations on the info panel don't cancel each other. Opening or closing the popup while a previous scale tween is still running leaves stray tweens that fight over the panel's scale and completion callbacks. The popup should reliably restart its animation instead.

Before starting a new animation, showMovie and hideMovie call DOTween.Kill on the component's own transform. The tweens, though, are created on infoPanel.transform, for example the DOScale in hideMovie. DOTween kills by target, so a call aimed at the root transform probably matches none of them. A show during a running hide, or the reverse, leaves the old tween alive. Its OnComplete can still fire and undo the new state. The fix is to kill by infoPanel.transform, the object actually being tweened. I keep the false argument so killed tweens don't jump to their end state or run their callbacks.

Wow3SciencePopupPanel has the same pattern in its showMovie and hideMovie and needs the same change. If any tween targets the root transform, it still needs a look. A test should call showMovie and then hideMovie right away, and check that the panel ends up hidden with no earlier callback resurfacing.